The zone test fixture always links every folder of the repo's Data directory, so a test cannot run a zone against altered config. A tactical trial test needs a theme that is open right now, with its own pool, theme and activity rows. The fixture should let a test substitute one named Data folder with a prepared copy.

Right now the ZoneFixture constructor takes only domain keys. It builds a temp data directory and links each top-level entry of the repo's Data into it, except Cluster. Cluster gets its own pass that links its entries but leaves out Cluster.json. So whatever lives in Data/Theme is what the zone sees. A test that needs a trial theme starting an hour ago can't express that without editing the real config files.

I'll add an overload that takes an optional (Name, Path) pair, and have the existing params-only constructor chain to it with null, so current callers keep their behaviour. When linking the top-level entries, if an entry's file name matches replace.Name, I link replace.Path in its place. Swapping a whole folder keeps this simple. The test copies Data/Theme, appends rows, and hands the copy over. Patching individual files would have to spread through the linking logic. The swap applies only to top-level entries other than Cluster, so naming Cluster or something inside it does nothing. The tactical trial test should check that the zone picks up the injected theme: its state reaches Begin and the version equals the chosen start.